The board's merge-check queries do not agree with what actually happens on a drop. IsCanMerage reports a merge where a dropped 2 next to a single 2 stays unmerged. IsCanAgainMerage answers true for any filled cell, even a lone one. Both checks should give the same answer the real merge and chained merge would give.

Right now IsCanMerage and the again-check both run MerageCollect and pass the list straight on to IsCanMearge or IsCanAgainMearge. The start cell stays in that list. The comments in the code already say so. The start cell therefore counts as one of its own partners. A cell with only one equal neighbour looks mergeable, and the again-check is true whenever num is non-zero. The comments say IsCanMerage1/2 drop the start cell before deciding, so I do the same in both checks. I remove the start cell's entry from merages, found by matching row and col, before calling the predicate. I keep IsCanMearge and IsCanAgainMearge as they are rather than lowering their thresholds, because they probably also serve the real merges, and changing them could break those. I also rewrite both comments.

The test should pin both sides of each check. Two 2s side by side at (3,2) and (3,3) stay apart after the drop. At (3,3), IsCanMerage is false and IsCanAgainMerage is true. A lone 3 gives false for the again-check. An empty slot such as (6,3) also gives false; I'm assuming MerageCollect returns no cell for it. Three 2s in a row make IsCanMerage true at the middle cell.